Two things go wrong with challenge tournaments. If a player quits a tournament battle with the battle screen's quit button, the tournament is not properly given up. If the program closes partway through a tournament, there is no way to carry on with it: opening Challenges only shows the ordinary list. Quitting should forfeit the tournament, and any battle started afterwards should be an ordinary one with normal payouts. An unfinished tournament should pick up again at its saved round from the Challenges menu, without charging the entry fee a second time.

The existing lost-run test builds its tournament by hand. It goes to INTRO, puts blade 0 in use, adds 1500 points, saves and enters a three-opponent Spirit challenge, selects the blade from the blade-select dialog, then records the blade and its parts' XP. The two new scenarios I want to cover need exactly the same start. So I'll move that setup into a `StartChallenge` helper that returns the save and hands back the blade and XP through out parameters, and have the lost-run test call it as well. I'm not picking another base class or fixture, because the steps are only a few lines and each test still restores XP itself.

The first problem is that `BattleDialog.Quit` only records a forfeit for a match that is still running. Nothing clears the tournament held by `MatchManager`, so the game is still inside a tournament after the player quits. Quit needs to end the tournament by calling `StartTournament(null)`.

I also need to look at where the save's last known round is reset, because the quit test expects it to read -1. That reset has to happen somewhere on the quit path, and I still need to confirm where. The same rule applies when a tournament finishes normally: `TournamentResultsState` should set the round to -1 before it saves, so a finished run is not resumed later.

The second problem is resuming. When `BattleMenuChallenges.Open` runs, it should load the "InProgressTournament" save and resume it only in one case: the save exists, the saved round is 0 or higher, and no tournament is already held in memory. It then sets challenge mode, sets the local blade slot, starts the tournament at the saved round and moves to TOURNAMENTPROGRESS. The in-memory check matters because, while the program is still running, the menu must not reopen a run that is already under way. Skipping the list screen entirely in this case is simpler than adding a "continue" entry to it.

To simulate the program closing, a full engine restart would be heavy. Instead the test goes to INTRO, clears `MatchManager`'s static `s_Instance` through reflection and sets `BattleMenuModel` mode back to NONE. Memory is gone but the save is kept. The test then checks that the save still says round 1, clicks "challenges", and waits for BATTLEINTRO. It should confirm several things: the round is 1; the tournament title matches the original; the remote blade's top part is the second opponent's top part (index 1); and the coin total has not changed, which shows the fee was not charged again. Finally it clears the tournament, returns to INTRO and restores XP.

The quit test waits up to 60 seconds for BATTLE and then invokes `quitButton`. Once back at INTRO it asserts that there is no current tournament and that the saved round is -1. It then starts an instant battle and plays it through, probably to a win, until the summary opens. The states visited must not include TOURNAMENTRESULTS, and the payout must be exactly `kPointsPerWin + kPointBonusForBurst`. That pins down that the follow-on battle really is ordinary. Every test also checks that the engine error count has not changed.